The creature inventory only gets the creatures unlocked by completed levels when a level is started. Whenever the game state is set or replaced (loaded, reset, or returned by the server after a level), the player's unlocked creatures should be brought in line with the levels completed in that state.

Today, in FinishLevelResponseHandlerCommand, the game state sent by the server is stored in GameStateModel.CurrentGameState and saved through LocalProtoSaveSignal. The map refreshes only when the map scene is showing. Nothing tells the rest of the game that the state changed. Unlocked creatures are added only in RequestLevelStartCommand, which loops over the ordinals up to the selected level. So after a finish response, the inventory can lag behind the levels actually completed. The same gap exists in the start-level handler and in LoadPlayerDataCommand when it creates a fresh GameState.

GameStateModelUpdatedSignal is already a cross-context singleton. I'll dispatch it with GameStateModelUpdateEnum.GameState at every place that assigns CurrentGameState, and bind a command to it that adds the creature for each completed level. That beats copying the loop into each handler. LevelMapLayoutModel then has to be bound cross-context, together with its parsers, so the command can resolve it outside the map scene. The add-if-missing check moves into CreatureInventoryModel.AddUnlockedCreature, and RequestLevelStartCommand calls that as well. A test should check that a finish response with newly completed levels adds their creatures exactly once, and that levels without an unlock id add nothing.